Background threads that the service starts for notification and push work can crash the whole service process. An exception inside one of them, such as a failed database call, is never caught. These failures should be logged to the existing error log, and the service should keep running.

In this file, two places start a new Thread whose lambda opens a SqlConnection from Utils.getConnection(CONN_MAIN), does its database work and closes the connection. Neither lambda has any exception handling. The code that calls th.Start() has returned by then, so any enclosing try cannot catch what the thread throws. In .NET an unhandled exception on a thread tears down the process, which here means the WCF host. The using block disposes the connection but does not stop the exception from spreading.

I'll wrap the whole body of each lambda, including the using block, in a try/catch. The catch passes the exception's Message to Utils.writeToErrorLog. I prefer this to a global AppDomain.UnhandledException hook, because that hook cannot keep the process alive. Logging only Message loses the stack trace, and that is acceptable for now. The same wrapping goes into every fire-and-forget thread in the other service files. A test should make the thread's database call fail and check that an entry is logged and the host survives.